When an Excel sheet has both an "Omschrijving" column and a VAT-amount column (e.g. "Btw-bedrag"), the item lines come out wrong. The description column is treated as the tax amount. Each column should fill its own field, so line descriptions and VAT amounts import correctly.

In the Excel column-guessing code, the tax-amount check looks for the same word as the description check, "omschrijving". So a description column is also retyped as ColumnType.TaxAmount through UpdateColumnType, and splitrow.VATTotal ends up pointing at the description header. A real "Btw-bedrag" column is never recognised as the tax amount. The fix is to make the tax check match VAT-amount headers instead: "btw-bedrag", "btw bedrag" and "btw-totaal", all compared in lower case. I keep the same UpdateColumnType call and dontCountFirstRow flag rather than reworking the matching order.

In this test file I add a test. It builds a sheet with a "Factuur" row, then the headers "Artikel", "Omschrijving", "Aantal", "Btw-bedrag", "Totaal", then two item rows. It calls GetItemLinesfromExcel with a new supplier "1002" so that no remembered column guess from the "1001" tests interferes. It asserts that SellersItemDescription, TaxAmount and LineExtensionAmount match per line, for example "Schroeven 1,05 5". This pins that the description stays text, the VAT amount lands in TaxAmount, and the total stays the line amount.